The connection-info accessors and the configuration helpers that the DB2 command code relies on have one-letter names: b(), c(), d() and f() on the connection-info object, the property h, DbConfig.d/f/q, and XmlConverter.a. The public connection-test method is named a. Readers have to look each one up to learn whether it returns the server, the database, the owner, the timeout or the row limit. That makes the connection-building and z/OS build code hard to review and easy to misuse. These members should get descriptive names that say what they return, with no change in behaviour.

Today this command class builds its DB2 connection string by calling inCi.b() for the server, inCi.c() for the database, inCi.d() for the owner and inCi.f() for the extra key=value options. It reads inCi.h for the default schema. It also calls DbConfig.f for the command timeout, DbConfig.d for the maximum row count and DbConfig.q for the z/OS build utility. XmlConverter.a pulls option text such as BUILD_UTILITY, BIND_OPTIONS, COMPILE_OPTIONS, PRECOMPILE_OPTIONS, PRELINK_OPTIONS and LINK_OPTIONS out of the options XML. Nothing about the names says which value comes back, so every call site forces a jump to the definition. The public method a(connectionString, userId, password, requestId, out serverInfo, out errorMessage, out returnCode) has the same problem, and its comment does the work its name should do.

The cause is only naming. The comments on the definitions already say what each member returns: the server as host or host:port, the database, the owner used in DDL, extra connection-string text, the default schema, the timeout with 30 when unset, maxRows with -1 when unset, and the build utility, which returns false when unset. So I rename each one after what it returns: GetServer, GetDatabase, GetOwner, GetOptions, DefaultSchema, GetCommandTimeout, GetMaxRows, GetBuildUtility, GetNodeText and TestConnection. I keep h as a property named DefaultSchema and do not turn it into a method. That keeps its shape and sits next to the other getters without changing how callers read it. I considered wrapping the old names in new ones, but that would leave the one-letter members around to be used again, so a straight rename is cleaner. The existing GetConnectionString on the connection info actually returns the connection's name, so I rename it GetConnectionName too. Its callers need checking.

The behaviour must not move at all. The out-parameter pattern stays: callers still seed db2Timeout with 30 and maxRows with -1 before the call. The connection-string assembly keeps its order of server, user id, password, database, then options, with the same NameValidator.IsValid guards. The fallback to SYSPROC.DSNTPSMP when no build utility is found or the value is empty stays intact. The owner check still treats both null and empty as absent.

Many other places use these members. QueryOptions calls DbConfig.d for its row limit. The database task code calls DbConfig.f for its timeout and uses b() and c() to fill the dbname and server parameters, including the host:port split. Several tests call options.b() and options.c(), and a test helper builds CatalogOptions through XmlHelper.a. All of these get the new names. In the same pass, the one-letter helpers runSyncTrace.a, NameFormatter.a and b, and DB2TypeNames.a become TraceAssert, SplitQualifiedName, RemoveQuotes and GetTypeName. Since the build fails on any missed reference, the compiler finds the stragglers. Reflection or string-based lookups would not be caught that way, and I still need to search for those.

There are few edge cases because nothing changes at runtime. The one thing to watch is whether anything outside the solution binds to the old public names, especially TestConnection and the CatalogOptions getters. I should check that before assuming the rename is free.

For tests, the existing integration tests that build "server=...;database=..." from the options, list servers and databases, and run db2batch against GetDatabase() should keep passing unchanged once renamed. That shows the getters still return the same fields. A small test that DbConfig.GetCommandTimeout yields 30 and GetMaxRows yields -1 when the settings file lacks those keys would pin the documented defaults.